The data layer's call that converts NQ to a decimal before binding the @NQ parameter should reliably reach the business-layer Utility helper. As the project grows, that relative reference may stop compiling or point at the wrong thing, which would break saving these records.

Inside namespace elneTo.dataLayer, the @NQ binding calls businessLayer.Utility.ConverteToDecimal(nq). That name is only partly qualified. C# resolves businessLayer by searching outward from the current namespace, so anything named businessLayer that is closer in scope than elneTo.businessLayer would capture the lookup. That could be a nested namespace, a type or an alias. Other parts of the project are gaining new files, including a new partial piece of Utility in elneTo.businessLayer, so the relative form is probably becoming fragile or ambiguous. I write the full name elneTo.businessLayer.Utility.ConverteToDecimal so the reference no longer depends on what else sits near dataLayer.

I prefer this over adding a using directive for elneTo.businessLayer. A bare Utility could still clash if another type with that name is visible here, though I still need to check for one. Writing global::elneTo.businessLayer would also work, but it seems unneeded unless something named elneTo is nested lower down. The other parameters (@SN, @PROGR, @NB, @S6, @S8) stay as they are. I should look for other partly qualified businessLayer references in the data layer and fix them the same way. A test should check that the project builds and that a record saved through this insert stores NQ as the expected decimal value.